VELROZATimeBand cannot be called from other NinjaScript code the way built-in indicators are, with a call such as VELROZATimeBand(upperStyle, lowerStyle). Strategies and other indicators should be able to call it that way and get a cached instance, with or without an explicit input series.

VELROZATimeBand is an ordinary Indicator subclass that exposes UpperLineLineStyle and LowerLineLineStyle. Right now nothing on the partial Indicator class gives a named method for it. Other scripts would have to construct and configure it by hand, which skips CacheIndicator and the usual input wiring. The fix is to append the standard factory region after the indicator's namespace. It reopens the partial Indicator with two overloads. One takes only the two DashStyleHelper values and forwards Input. The other takes an ISeries<double> plus both styles and calls CacheIndicator with a new instance carrying those properties. I follow the exact shape the sibling VELROZA indicators are getting, so every one of them is called the same way.

The parameter order has to match the property order. It also has to match whatever NinjaTrader would generate, because a mismatch would probably produce a duplicate or conflicting overload on recompile. I should check that both properties carry NinjaScriptProperty, because only those should appear in the signature. A test should check two things. The two-argument overload must return the same cached instance as the explicit-Input form. Both style values must also land on the returned indicator.